In endless mode, no coins show up on the way to the first obstacle. Difficulty also never rises past its starting level once the score passes 40, and the fall speed keeps growing without limit. Coins should appear from the start, difficulty should step up with score, and the fall speed should stop at its cap.

In the obstacle-placement code, the block that moves `Collectable` to (dx, dy) and instantiates `inscoin` above it runs only when `first` is false. The first stretch is probably placed with `first` true, so it gets no coins. That is backwards, and I'll flip the condition so the coins go there. A test should count the coins below `obst1` right after start. The coin-collection tests now find coins lying close together, so a single flight can take more than one. They should count what was taken rather than assume exactly one.

`Change_Diffculty` moves to 3 only when `diffculty == 0`. The game seems to start at 2, so the step never fires. Checking for 2 fixes it. Separately, in `Ball` the `downfall` cap tests the ball's own field while it increments `LevelManager.instance.downfall`, so the cap never applies. That check should read the manager's value. A test should push past a score of 40 and assert a difficulty of 3, then force many SpeedUp steps and assert `downfall` ends at 5.